The fake database connection used by the ticket tests throws NotSupportedException whenever code begins a transaction. Because of this, tests cannot exercise code paths that save inside a transaction, such as saving mailboxes in the mailbox management dialog. The fake needs to support transactions and let tests check whether the work was committed.

Right now FakeConnection records every executed statement and answers queries through its handler. Both BeginTransaction overloads throw NotSupportedException. The new mailbox management tests drive saving, and that save probably runs inside a transaction, so it would fail on the fake before any SQL gets recorded. I want BeginTransaction to return a small private transaction object tied to the connection. Commit sets a Committed flag on the connection. Rollback clears it. Starting a new transaction resets it to false, so the flag always describes the most recent transaction. The overload that takes an IsolationLevel just forwards to the plain one. A real isolation model isn't needed for the fake, so the transaction simply reports ReadCommitted.

I keep this as state on the connection, not a list of transactions. Tests then only need to assert that Committed is true after a save, next to the recorded statements. Dispose does nothing, so a dispose without commit leaves Committed false, and that reads as "not committed." A test should pin down that a successful save commits.